The label that reports file-loading progress and results is named `titleLabel`, and the tree search box is named `pathTextBox`. Neither name says what the control does, so the code is hard to follow. The wanted outcome is that these controls get names that match their roles, with no change to how the application behaves.

In this file the control called `titleLabel` is not really a title. When a file with the extension from `Strings.IV()` is opened, it shows `toolTipTextA` and then `Strings.Ps()`. It shows `headerLabelText` on success and `footerLabelText` when an exception is caught. After `Task.Delay(1000)` it goes back to `global::Clipboard.AppText.DefaultText`. Its job is load status, so `loadStatusLabel` fits. Elsewhere, `pathTextBox` feeds `SearchTreeNodes` and `FilterTree`, which makes it a tree search box. There, `treeTabPage` probably needs another look too, since a control is added to it and the start page may be the intended parent.

This is a pure rename. Every behaviour stays the same: the order of text assignments, the one-second reset, and the early return that skips the reset for an already open tab. The rename has to reach every reference, including the field declaration and designer code, which probably sit in other files. Otherwise the build breaks. Renaming the field is better than adding a comment, because the misleading name appears at every use. A test or manual check should confirm that the status text still moves through the same sequence and resets after a second.